Automatic target selection in battle picks the wrong side in some cases. When a player unit uses an action aimed against the opposing side, the fallback or replacement target comes from the player party, not the enemies, so units can end up targeting their own allies. In another branch, a lone monster target is not swapped out, while a player target is replaced when it should not be. Two selection paths can also add the same character to the target list more than once. Targeting should always land on the correct side, with exactly one fallback target.

The selection code keeps its working set in `_targetIndexesDummy` and fills it from `BattleCharacterManager`'s `_playerObjectList` or `_enemyObjectList`. In each branch it skips characters whose `_battleParameter._hp` is zero or less unless `allowDead` is set. Each character's side is read from its `BattleCharacterBase`: `_monsterInfo` is set for monsters and `_unitInfo` for player units.

The clearest fault is in the branch where `this._unitInfo != null` and `target_type_id == BATTLE_TARGET_TYPE.AGAINST`. A player unit acting against the other side should get an enemy. Instead, the code checks whether the single chosen target has `_monsterInfo`, and if so it throws that valid enemy away and picks the first living player. The non-single fallback also walks `_playerObjectList`. The logic is flipped on both counts. What needs correcting is the case where the lone target is one of our own units, so the check should test the target's `_unitInfo`, and both the replacement and the fallback should walk `_enemyObjectList`. The `break` after the first hit and the early `return` stay as they are, so only one target is chosen. I keep the shape of the branch and only change the side tests and the list. A separate helper for "first living member of list X" would be neater, but every sibling branch repeats the same loop inline, and matching that keeps the fix easy to review.

The earlier branch, around the single-target check at the top, has the same inversion in the other direction. It rebuilds from `_playerObjectList` when the lone target's `_monsterInfo == null`, which means it replaces a target that is already a player with another player and leaves a monster target alone. Since the rebuild fills from players, the condition that makes sense is that the current target is a monster, so it becomes `!= null`. I should check the surrounding target type for this branch to confirm that players are the intended side there.

The two later branches loop and add `_playerObjectList[0]` when it matches the attribute and style filter, or just when it is alive. There is no `break`, so every pass that succeeds adds the same game object again, and the target list gets duplicates. Effects that iterate the list would then hit that character several times. Adding a `break` right after the add gives one entry, which matches the single-pick pattern used elsewhere. Whether the fixed index 0, rather than the loop variable, is really what those branches mean still needs a separate look. I am not changing that here.

Edge cases: if every enemy is dead and `allowDead` is false, the AGAINST branch clears the list and returns with it empty, the same as the player-side code did before. Callers probably already handle an empty list, but that is worth confirming. An empty `_enemyObjectList` just skips the loop.

Tests should cover these cases. A player unit with an AGAINST action whose single preselected target is an ally should get the first living enemy. A preselected enemy should be left unchanged. With no preselection, the first living enemy is chosen, and dead enemies are skipped unless `allowDead` is set. The first branch should replace a lone monster with a player and keep a lone player. The attribute/style and plain-alive branches should yield exactly one entry, never duplicates.